The GNRE guide XML gets wrong monetary amounts when the application runs on a machine whose regional settings are not Brazilian Portuguese. This affects valorPrincipal and valorGNRE. For example, on an en-US server the total can come out with its separators mangled, and the amount sent to the tax authority is wrong. These values must come out as a plain decimal with a dot separator, such as 1234.56, whatever the host culture is.

Both valorPrincipal and the valorGNRE element are built the same way. The code takes ConversorHelper.DecimalABNT(guiaRecolhimento.ValorTotal) and calls ToString() with no culture. It then strips every "." and turns "," into ".". The comment above the first spot already says this relies on the text using "." for thousands and "," for decimals. A parameterless ToString() uses the current thread culture, so that only holds under cultures whose decimal mark is ",", such as pt-BR. Under en-US, a value like 1234.56 is written with "." as the decimal mark, and stripping the dots destroys it. I'm not sure exactly what DecimalABNT returns, but it probably gives back a decimal rounded to ABNT rules, so the current culture decides how it is formatted.

The smallest fix that keeps the existing replace chain and the comment true is to format with CultureInfo.GetCultureInfo("pt-BR") explicitly at both call sites. That needs a using for System.Globalization. Formatting with the invariant culture and dropping the replaces would also work. However, that changes more code, and it depends on knowing that ToString never emits grouping, while the comment explicitly plans for it. The pinned culture makes the input to the replacements predictable. I'll leave the dataPagamento "yyyy-MM-dd" formatting alone. A test should run the builder under en-US and pt-BR thread cultures and assert the same output, e.g. "1234.56", for both elements. It should also cover a whole-number value and one with rounding.